When an administrator moves users' access lists from another fiscal year into the active one, the warehouse and personnel access rows do not arrive correctly. A user who has one warehouse and one personnel entry in the source year should end up with exactly one of each in the active year: no duplicates and nothing missing. Wrong counts here give users the wrong access in the new year and break later moves. I want the move to copy every access list once, and I want a test that proves it for these two lists.

The move is done by axCodeStatusKarbarComponent.MoveFrom, called with the source year's database name while the active connection points at the target year. It has to copy a whole family of per-user access tables: accounts, goods, warehouses, cost centres, invoice and order types, cash types, personnel and others. I still need to read it closely. My guess is that the warehouse list (tbl_IvAnbarStatusKarbar) and the personnel list (tbl_pyPersonelStatusKarbar) are handled wrongly. Either one of them is copied twice, through a repeated or overlapping statement, or one is skipped. Both lead to a wrong row count in the target year.

The fix I want is a single copy statement for each table in MoveFrom, so that no table is covered twice and none is left out. I prefer that to deleting duplicates after the fact or adding a DISTINCT to mask a repeated insert, because the problem is in the list of statements and should be corrected there. While I am in there I will check the other tables in the family the same way.

The test needs a real second database. I will create one named from StandInFixture.Ledger with a "_MOVE" suffix. Into it I will copy the empty structure of all fifteen access tables with SELECT INTO ... WHERE 1 = 0, so the target starts with no rows. In the source year I will seed one warehouse row and one personnel row for an unused user id, 8101. Then I point ActiveDataBaseInformation at the new database and call MoveFrom with the source year.

To check both lists in one value, I count the warehouse rows times ten plus the personnel rows and expect 11. A duplicate or a missing row in either table gives a different number. The finally block runs AsAdministrator again, drops the extra database and deletes the seeded rows from the source year, so that other tests are not affected by a changed active database or leftover rows.